The daily rewards modal offers only two options today: watch a video ad or collect the reward. We want a third option that invites the player to like the game's Facebook page. Tapping it should open the page. When the player comes back to the game, the daily reward is collected at double the normal amount, and the like option no longer appears on later starts. This gives players a reason to follow the page, and that helps the game's reach.

Right now the modal's buttons sit under a "twoButtons" container holding "Video Ad Button" and "Collect Button". The existing test clicks those paths, checks that the video ad click stores nothing under VideoAdHandler.videoDailyKey, and checks that the collect click calls city.cityHandler.collectDailyBonus. Adding a like button turns that container into three buttons, so the hierarchy needs renaming. I'll update the existing test to click "threeButtons/…" rather than keeping the old name around. The like action sends the player out of the game, so the reward can't be granted on the click itself. It has to be granted on the next start. The client needs to remember that the like was clicked and, on relaunch, collect the daily bonus at a doubled amount. It also needs a flag, GameManager.shouldShowFacebookLike, that goes false once the like is used, so the button stops showing.

The new test starts as a new player and records Me.Gold. It clicks "threeButtons/Like Button", relaunches, and waits until isDailyBonusAvailable goes false. Then it expects gold to be exactly 10 higher. That probably means twice a base reward of 5, which is worth confirming against the server's collect logic. A second relaunch pins down that shouldShowFacebookLike stays false across restarts. For that to hold, the state has to persist, probably in PlayerPrefs like the video key. Still to check: what happens if the bonus is already gone when the player returns, and the page-opening code path in the test harness.